Region folding and the outline currently rely on `#zloc_reg` / `#zloc_endreg` markers. These are unusual, and they do not read as comments in a GPPL file. Users want to mark foldable regions with `;#region` / `;#endregion` instead. Those markers should drive both code folding and the document outline. The existing folding rules stay as they are:

- unclosed regions don't fold
- the end marker stays visible
- empty regions don't fold

`AddRegionFolding` in `GpplFoldingRangeHandler` never matches marker text itself. It walks the blocks from `GpplRegionScanner.Scan(lines)` and skips any block where `IsClosed` is false. It ends each fold at `block.EndLine - 1` so the closing marker line stays visible, and it only adds a range when that end is past `StartLine`. `GpplDocumentSymbolHandler` consumes the same scanner for outline items. So the marker syntax should change in one place: the scanner. The recognition of `;#region` / `;#endregion` belongs there, not duplicated in each handler.

In the folding handler, only the comments are wrong now. They still name the old zloc markers and need updating to the new syntax. While in the symbol handler I'll rename `text` to `lines` and `allSymbols` to `symbolTable` for clarity. Whether the old zloc markers should keep working still needs a look in the scanner.

Tests should pin down:
- a `;#region`/`;#endregion` pair folds from the start line to the line before the end marker;
- adjacent markers produce no fold;
- an unclosed `;#region` produces no fold;
- the outline end column ignores a trailing `\r`.